The 3D viewer (Amira) never sees a project's tile sets. When a project is opened and bulk tile layers are selected for acquisition, no project description file or main info file appears for the viewer to read. The plugin start should make sure the viewer's exchange files are written and kept current from the moment the plugin starts, with no user action needed.

The SEM plugin start registers its services in the container and then eagerly resolves a few of them, such as HtmlEmailReportManager and SemZStackService. Resolving them is what makes them subscribe to project and layer events. AmiraInteroperabilityManager and AmiraInfoGenerator are never registered or resolved here. So nothing writes EMproject.emxml when a layer becomes a bulk acquisition target, and nothing can produce volumescope.info listing the TilesetInfo entries. I plan to register both as singletons next to SemZStackService and resolve them at the end of start, the same way the other listeners are started. I prefer singletons over transient instances or per-call construction because each class probably holds subscriptions and state that must live for the whole session. Their constructor dependencies still need a check that they are all registered before the resolve happens.

The test should drive the real start with a mocked microscope whose slicer is available. It should set a current project, create a tile layer named "Block", and mark it Bulk and selected for acquisition. Then it waits until the emxml names the layer, calls GenerateMainInfoFile, and asserts the info file contains "TilesetInfo_1=Block;1x1x1;".